When a player beats a hole's best split, the improvement currently appears twice, because both notification feeds react to the same hole-time event. The old feed also fills its pop-up with the level's overall best time rather than the split. Players should see exactly one pop-up, showing by how much the split improved, so the notifications stay readable and correct.

NotifiactionPanelsController subscribes to GameProgressManager.HoleHitTimeEvent alongside its reward, hole-hit and bet events. When isBetter is true, OnHoleHitTime enqueues a BestHoleTime notification with the time truncated to an int. Its pop-up seems to be localized through the holeTimeM/holeTimeS global parameters, which hold the level's best pass time. Meanwhile the newer NotificationsPanelController already shows the signed split ("+0:x" or "-0:x"). So the same event produces two pop-ups, and the old one shows the wrong number. The fix is to make the old controller stop listening to HoleHitTimeEvent. I remove the handler and both the subscribe and unsubscribe lines, so the pair stays symmetric. Its other subscriptions stay as they are for now. NotificationId.BestHoleTime probably becomes unused, and that needs checking.

The test host should no longer attach the old controller, and the tests should drop their checks of the old feed. A test should pin down that beating the best split gives exactly one notification line in the whole UI, ending in "+0:" and a non-zero value. A worse split should still show "-0:".